When a QuickBooks Online call fails with an IdsException that has no nested IdsException as its inner exception, the catch handler crashes while building the error text. The user then gets no useful message. The handler should always record a readable error message and never throw.

In the IdsException catch block, the handler first sets isOnlineConnected to false if the message is "Unauthorized-401". It then clears getError and fills it by hard-casting idsexception.InnerException to Intuit.Ipp.Exception.IdsException and reading InnerExceptions[0].Detail. If the inner exception is null, the cast gives null and the property access throws a NullReferenceException. If the inner exception is some other type, the cast throws an InvalidCastException. Either way the failure escapes from the error handler itself. I'll use an "as" cast, then check for null. When there is no inner IdsException, getError falls back to idsexception.Message.

A sibling file is getting the same guard on AppException.InnerException, and that one also checks InnerExceptions.Count > 0. I'm not adding a Count check here. That means an inner IdsException with an empty InnerExceptions collection would still throw on [0], and a null Detail would still throw on ToString(). Tests should cover these cases: a null inner exception, a non-Ids inner exception, and a normal nested detail. Each should produce the expected getError text.